Homing missiles taken from the pool keep the movement and turn speed they had on their previous flight, so a reused missile can leave the launcher already moving fast. Every launch should behave the same way, starting from rest and accelerating up, so missiles behave consistently regardless of pool history.

HomingProjectileController tracks currentMovingSpeed, and the doc comment on it states plainly that it is not reset in SetProjectile, so a pooled missile resumes at its last speed. SetProjectile copies the configuration values such as maxRotSpeed and rotAcceleration from the parameters, but never touches the per-flight state. currentRotSpeed is probably in the same position, accumulating across uses. The cause is simply that pooling reuses the instance without reinitialising runtime state.

The right place to clear both is SetProjectile itself, since that is the per-launch setup every pooled missile goes through, rather than doing it on despawn, which could be skipped on some return paths. I zero currentMovingSpeed and currentRotSpeed alongside the rotation settings and update the doc comment to say it is reset. A test should fire a missile, let it accelerate, return it to the pool, relaunch it, and check that both speeds start at zero.